On the slider documentation page, dragging any slider changes the shared value, and the number readout plus every showcase slider follow along. The code snippets next to the examples do not. They keep showing the value the page started with, so the sample markup no longer matches what the reader sees. Every slider on the page, the artboard one and the showcase ones alike, should keep its code sample in step with the current value. That way the snippet always reflects the state being shown and can be copied as it is.

Right now each slider on the page gets a ValueChanged callback built with EventCallback.Factory.Create<double>(this, newValue => _value = newValue). That covers the artboard slider and the showcase fragments: the plain preview, the 0–100 range, the stepped one with Step 10, the vertical one and the disabled one. Because the receiver is the page, Blazor re-renders it after the callback runs. The value span and the other sliders then read the new _value. The snippet text does not. The page has an UpdateSnippets method, and the snippet strings are probably rebuilt only when it is called, not during each render. A plain re-render therefore leaves them holding whatever value they were built with.

The fix is to call UpdateSnippets in the same place the value is assigned. Each callback lambda becomes a block that first sets _value = newValue and then calls UpdateSnippets(). Because the page is still the receiver, the re-render that follows picks up the regenerated snippets as well as the new value. I could rebuild the snippets on every render instead, by regenerating them in OnParametersSet or a render override, or by computing them on demand. That means a lot of string building on renders where nothing changed. It would also mean reworking how the snippets are stored, and I would need to look at that more closely first. Tying the refresh to the only thing that changes _value is the smaller change, and it keeps the current structure.

There are five separate lambdas in the showcase fragments plus the artboard one, and all of them need the same edit. If I miss one, that slider is silently out of sync. I considered a shared handler method. It would cut the duplication, but keeping the inline lambdas matches how the file is written now and keeps the edit small. The disabled slider gets the edit too. Users can't drag it, but it should behave the same if a value ever arrives through the callback. I'm assuming UpdateSnippets takes no arguments and reads _value itself. I should confirm that it actually reads the current field and does not cache anything. I should also check whether any other path changes _value without refreshing the snippets.

Edge cases are mild. A drag can fire many ValueChanged events, and each one now rebuilds the snippets. That should be cheap string formatting, but it is worth watching on slower clients. Step snapping and the Min/Max bounds happen inside the slider, so the value that reaches the callback is already snapped. The snippet will show that value, not the raw pointer position.

A test should render the page and raise ValueChanged from a showcase slider, for example the stepped one. It should then check that the rendered snippet text contains the new value, and do the same for the artboard slider. A second check should confirm that the value span and the other sliders still show the same number, so the value and its snippet cannot drift apart again.